When a client is transferred to capital, the commodity activation dates land in the wrong columns. An NSE commodity client gets its date in BCOM_DATE, and a BSE commodity client gets it in NCOM_DATE. The NSE date should go to NCOM_DATE and the BSE date to BCOM_DATE, so personal details show the correct segment activation.

In this part of the transfer logic, the segment is picked from the concatenation of SEG_CODE and EXCH_CODE. The comments label "0205" as BSE-COMMODITY and "0204" as NSE-COMMODITY. The branches assign the parameters the other way round: the BSE branch binds PNCOM_DATE and the NSE branch binds PBCOM_DATE. The ACTIVE_DATE is therefore written to the other exchange's column. The fix is to swap the parameter names so each branch binds its own exchange's column. I keep the key strings and comments as they are, because they match the exchange codes and the bug is only in the parameter names. I still need to check that the procedure or query behind objSel maps PNCOM_DATE to NCOM_DATE and PBCOM_DATE to BCOM_DATE. Otherwise, swapping here only moves the problem.

A test should set up a client whose segment and exchange make "0204", then call TransferToCapital. It should assert that NCOM_DATE holds the active date and BCOM_DATE stays null. A mirrored case for "0205" would pin down the other branch.